Importing a service catalogue (LB) garbles texts and loses data in several places. Position long texts and the catalogue note are written in a byte encoding that the catalogue and the text editor do not read the same way, so umlauts and other special characters come out mangled. When an existing text row is updated instead of created, its DIN number field is filled from the wrong source field. The prices imported afterwards are not tied to that updated row. Long texts and notes should display correctly, and updated rows should keep the right DIN number and their prices.

The import turns locPOS.Langtext into bytes with a UTF8Encoding before putting it into smydata.Langtext and setting LangtextKZ to -1. Both paths that save the catalogue note do the same for clssWorkVar.HinweisText into locLBInfo.Hinweistext. The catalogue and the text editor that read these fields treat the bytes as system ANSI, not UTF-8. So each non-ASCII character becomes two or more wrong characters, every umlaut two. The fix is to encode with Encoding.Default so the bytes match the reader. I also considered a fixed code page here, as the SIRADOS reader elsewhere now uses 1252 because of Mono. But these bytes have to match the reader on the same machine, and the readers probably decode with the system default too, so Encoding.Default fits best. The comments on both fields need rewording, because they now promise UTF-8. The existing rule that Nothing or an empty string leaves the fields unset stays as it is.

In the update loop, when a row is not marked NoUpdate, its fields are copied from Neu_loctexte. But DinNrNeu06 takes Neu_loctexte.DinNrNeu, which looks like a copy-paste slip next to the other same-named assignments. It should take Neu_loctexte.DinNrNeu06. I'd like to confirm that DinNrNeu06 is the property the incoming record really fills for this value.

Also, after loctexte.Speichern() the update path saves the existing row. The prices that saveRecord_LB collects next refer to Neu_loctexte.ID, which probably still holds the id of the record that was never saved. Setting Neu_loctexte.ID to loctexte.ID right after saving ties the prices to the updated row. It matters that this happens inside the NoUpdate guard. Rows that are skipped get no id, and I still need to check what saveRecord_LB does with their prices.

Tests should check several things. A long text and a note holding umlauts should round-trip to the same bytes as Encoding.Default.GetBytes. Empty and Nothing texts should still leave LangtextKZ and Hinweistext unset. An updated row should get DinNrNeu06 from the incoming DinNrNeu06. Its prices should end up under the existing row's ID, not a new one.